The rate-it panel handlers in Menu hold a throwaway local int whose only job is to carry the rating value into the result dictionary. This adds noise in both branches. I want that cleared up as part of a wider tidy-up of redundant locals and casts, with behaviour unchanged.

In Menu, the "rate now" branch sets the RateIts pref to 100. It then builds a data_result dictionary, assigns 5 to a local named rat, adds it under "rate_result", opens the store URL and destroys RateItPanel. The b_notNow branch does the same with 1, but without setting the pref or opening the store URL. The local is used exactly once, so I can pass the literal straight to Add. The value is boxed to object either way, so what ends up in the dictionary is identical.

I'm not removing data_result itself. Nothing visible here consumes it, but it probably feeds reporting that I'd need to check before dropping it. The same sweep covers other files: an unused local in CameraMovement.FieldView, an unused Instantiate result in survivalRespawn, redundant "as GameObject" casts and a doubled .transform in MainConfig, and shorter AdManager.Get() calls. No test changes are needed. A quick check that both buttons still close the panel is enough.